The closing-totals DTO names its inflow and outflow sums ValorBrirenixEntradas and ValorBrirenixSaidas. "Brirenix" means nothing in the domain, and it is confusing for anyone binding or reading these values. Rename them to clear Portuguese names describing the inflow and outflow totals, with SaldoFinal unchanged.

Right now the DTO has SaldoInicial plus two decimal auto-properties, ValorBrirenixEntradas and ValorBrirenixSaidas. SaldoFinal is a read-only property computed on every read as SaldoInicial plus the first minus the second. The odd "Brirenix" segment is unclear and has no domain meaning. I am renaming the pair to ValorDasEntradas and ValorDasSaidas, which match the Portuguese naming the rest of the class uses, such as NumeroDeEntradas and NumeroDeSaidas. The SaldoFinal getter keeps the same arithmetic with the new names. Its doc comment example, 1000 + 250 − 400 = 850, still holds.

This is a pure rename, so every consumer has to follow. The reader that fills the DTO with entradas.Sum and saidas.Sum needs the new names in its object initializer. Anything else that refers to the old names probably needs updating too, such as view bindings, reports or serialized contracts, and that still needs a look. A test should build the DTO with known values, set through the new property names, and check that SaldoFinal gives the expected result.